Binary message bodies are still deserialized with no limit on which types they may name. The JSON path already accepts only the types our messages carry. Binary data should be held to the same rule, but existing messages must keep working. That includes messages holding List<object>, Version, dictionaries built with a string comparer, CultureInfo, Type or DBNull values, and read-only or observable collections.

MessageTypeBinder currently resolves names only for JSON. It allows types from braraVio.* assemblies, generic types in System.Collections.Generic, primitives, enums, string, decimal, DateTime and Guid. Every BinaryFormatter in the service model and in DataConnect still deserializes without a binder, so the two paths follow different rules. The binder derives from DefaultSerializationBinder, which probably already is a SerializationBinder. I'd rather hand the same shared instance to BinaryFormatter.Binder than keep a second list that would drift from the first. Binary graphs name more types than JSON does, though. They name System.Collections.ObjectModel generics, object for List<object>, and Version. They name the comparer inside a dictionary, which is usually an internal subclass, so I match it with StringComparer.IsAssignableFrom. CultureInfo pulls in its parts, and Type and DBNull values travel as the internal System.UnitySerializationHolder, which I can only match by FullName. I limit System.Globalization to the core library so no other assembly can claim that namespace.

The wider list now applies to JSON as well, which I accept. Every BinaryFormatter needs the binder: in both message bodies, in both response readers, and in DataConnect, which should go through CreateFrom. One JSON call still lacks the binder. Tests should round-trip a dictionary built with OrdinalIgnoreCase, a CultureInfo, a Type property and a List<object>, and check that a foreign type fails.